In the spell-check feature, selecting a misspelled word in the rich text box highlights the wrong span. The selection drifts further off as the text gets longer or gains more formatting or paragraphs. The highlight should cover exactly the reported word so users can see it and replace it correctly.

SetSel gets begin and end as character offsets into the plain text. It turns them into positions by calling GetPositionAtOffset on _richTextBox.Selection.Start. That is wrong in two ways. First, it measures from wherever the caret or selection happens to be, not from the start of the document. Second, a TextPointer offset counts symbols, and element boundaries such as Paragraph and Run starts and ends count as symbols too. Each boundary pushes the result further from the intended character.

I'll anchor at Document.ContentStart, move to the first insertion position, and then step forward one insertion position per character. That skips the structural symbols. It is linear in the offset, but spell-check text is probably short enough for that. If the offset runs past the end, GetNextInsertionPosition returns null. The existing null check then skips the Select, which is the same as before.

One thing still needs a look: whether a paragraph break counts as one character in the checker's string. If it does, that matches one insertion step.

A test should put a misspelled word in the second paragraph, or after formatted runs, with the caret placed elsewhere. It should then assert that the selected text equals exactly that word.